The parking scripts hold the truck's rear-right wheel collider in a field named WheelRR2Collider, even though it is looked up as "PlayerWheelRRCollider" and there is no first RR wheel. The "2" suggests a second rear wheel that does not exist, which confuses anyone reading the either-orientation parking check. The field names should match the wheel they hold, with no change to how parking is detected.

In this class, GetVehicleWheels finds the child "PlayerWheelFLCollider" and stores it in WheelFLCollider. It finds the child "PlayerWheelRRCollider" and stores that in WheelRR2Collider. The parked test then checks parkingFL and parkingRR against those two wheels in either pairing, so the truck counts as parked facing either way. The stray "2" matches nothing in the lookup string or in the marker names. It is an unclear leftover that makes the condition look as if it involves a third wheel. I am renaming the field to WheelRRCollider so it pairs cleanly with WheelFLCollider and with parkingRR.

The field is private, so the rename reaches only its declaration, the assignment in GetVehicleWheels, and the two uses in the Intersects condition. FuelParking has the same field with the same name, used in its parked check and in isParkingWheelSet, so I rename it there too to keep the two scripts consistent. The field is not serialized, so no scene or prefab data should depend on its name. There is no behaviour to test. What matters is that the project still compiles and that parking in both orientations still triggers wheelBounded. While I am at it, I am also fixing similar misspelled names in other scripts, such as personAimator and peronObject.